On a day-first culture such as en-GB, reading `DateChecker.NewFirstDate` and assigning the value straight back changes the date. The getter returns the date in the current culture's short form, but the setter reads it month first, so day and month can swap. Reading and writing back should leave the date unchanged, whatever the culture.

Today the `NewFirstDate` getter returns `data.newFirstDate.ToShortDateString()`, so the text follows the thread's current culture. The setter probably parses month first, since `Transfer.Format` strings are accepted. Under en-US the two agree. Under en-GB, the fourth of March comes out as 04/03 and is read back as the third of April. Any caller that round-trips the property on such a machine quietly moves the date. I could make the setter follow the culture instead. But the host already hands it month-first strings, so the getter is the side to change. It should format with "d" and `CultureInfo.InvariantCulture`, which gives the same month-first shape the setter expects.

The existing test compares against `ToShortDateString()`, so it has to change. The expected value becomes the first ten characters of `Transfer.Format` for the shifted date, which is probably the invariant date part. The test should also switch the thread culture to en-GB, assign `NewFirstDate` to itself, restore the culture in a finally block, and check the value is unchanged. Unless the day is above 12 or equals the month, this catches a swap.